Typing a decimal value such as "12.5" into this numeric input only parses correctly on devices using a comma-decimal culture like de-DE. On other cultures it gives a wrong number or falls back to 0. Entry should give 12.5 whether the user types a dot or a comma, on any device culture.

The non-empty branch currently replaces every '.' with ',' and calls float.TryParse with the current culture. Under de-DE, "12.5" becomes "12,5" and parses as 12.5. Under a dot-decimal culture such as en-US, the comma is probably taken as a group separator, so the result is 125 rather than a decimal. When parsing fails the value silently becomes 0. The root cause is that the input is normalised to one culture's separator and then parsed with whatever culture the device happens to have.

I'll reverse the normalisation. Commas become dots, and the parse uses NumberStyles.Float with CultureInfo.InvariantCulture, so the result no longer depends on the device. I won't try to detect the current culture's separator, because that still leaves users stuck with whichever key their keyboard offers. Input with both separators, like "1.234,5", becomes "1.234.5" and still falls back to 0. Tests should set the thread culture to both de-DE and en-US and check that "12.5" and "12,5" each give 12.5, and that junk input gives 0.